The extension set's backup-save dialog still depends on the old ExtensionSet500 backup code. It should use the shared device backup implementation. Its device image lookup should also check drives instead of FSM devices, so that it picks the right picture for ISD drives and stays consistent with the rest of the backup tooling.

Right now this save dialog imports Dorrevia.Toolbox.ExtensionSet500 for its backup type. That code now lives under Dorrevia.Toolbox.DeviceBackup, and other files, such as the parameter viewer and the backup UI, already use it. I am switching the import to that namespace and adding Dorrevia.Common. The enclosing namespace is Dorrevia.Toolbox.ExtensionSet1.DeviceBackup, which already ends in DeviceBackup, so a bare DeviceBackup would probably resolve to the namespace and not the class. I therefore add a namespace-scoped alias, the same one the parameter viewer uses. Rewriting every use as a full name would be noisier.

The image mapping currently special-cases enumDeviceType.FSM and then asks Util.GetDeviceType whether the device is "ISD". ISD is a drive variant, so the check should be on enumDeviceType.Drive. The comment says Restore.SetDeviceImage uses the same mapping, so that method still needs a look to keep the two in step. A test should confirm that an ISD drive gets its own image key and that other drives fall back to the upper-cased device type.